In the FieldConfigurationManager constructor, the logger configurator parameter is named loggerConfiguration. That name suggests a configuration object and does not match the ILoggerConfigurator type or the _loggerConfigurator field it populates. The parameter should be named consistently so the code reads clearly and is easier to maintain.

The constructor of FieldConfigurationManager takes an ILoggerConfigurator but names the parameter loggerConfiguration. It then assigns loggerConfiguration.MustNotBeNull() to _loggerConfigurator. Every other dependency uses a parameter name that matches its field, such as fieldManagementApiManager feeding _fieldManagementApiManager. This one is the odd one out, and it wrongly suggests a settings object instead of the component that configures logging. I'll rename the parameter to loggerConfigurator and update the single reference in the null-checked assignment. Behaviour stays the same: the same instance is still validated and stored.

Renaming the field to match the old parameter would be worse, because the field name already matches the type. A parameter rename is source-breaking only for callers that pass the argument by name. The container probably resolves it by type, but I still need to check for named-argument calls such as loggerConfiguration: in manual construction or test setup. No behavioural test is needed. The existing constructor tests, including any that check a null ILoggerConfigurator is rejected, should keep passing unchanged.